Several print-outs on the policy-student screens cut off long text, and the tests do not notice. These include the lists of students by policy category, the allowance lists and the boarding-allowance lists. The seeded category names are short, such as 'Con thương binh' or 'Trợ cấp xã hội', so a narrow column never shows the problem. Real category names are long, and so are many student names.

The tests should seed realistically long category names. For those reports they should fail whenever the printed student name, class or category does not fit whole on its row.

Today `In_ra` clears `BaoCaoTieuDe` and inserts a known school name and signer. It then hooks the moment the preview form opens. In that hook it reads the layout and the data view, and it notes any calculated detail field that refers to no column of the data. Then it closes the form. That confirms which layout opened, how many rows it has and that its fields are bound. It says nothing about whether a value is clipped. The seed data also hides any clipping: 'Con thương binh', 'Trợ cấp xã hội' and 'Trợ cấp dân tộc nội trú' are short enough to fit almost any column.

I will make the seeded names longer, in the form these categories usually carry:
- 'Con của người hoạt động kháng chiến bị nhiễm chất độc hóa học' for CS1
- 'Trợ cấp xã hội cho sinh viên mồ côi cả cha lẫn mẹ' for TC1
- 'Trợ cấp học sinh, sinh viên dân tộc nội trú' for TC2

The codes, percentages and amounts stay as they are, so counts and sums elsewhere should not move. Any assertion that compares a category name literally would still need a look.

For the fit check I will not write a new measurement in this module. `SearchStatsTests.Cat` already does this job: other suites call it on a preview with field names and expect an empty string when everything fits. `In_ra` will take an optional array of field names, placed after `bc`, so every existing call still compiles and behaves the same. When the array is given, `Cat` runs on the open form before `f.Close`, while the preview still holds its pages. Any non-empty result goes into the same `xem` list as the missing-column notes, so a clipped field is reported in the same place as the other layout problems. When the array is `Nothing`, I skip the call entirely rather than passing an empty set.

The field sets depend on the screen. The exemption reports need `Ho_ten`, `Ten_lop` and `Ten_dt`. The allowance and boarding-allowance reports need `Ho_ten`, `Ten_lop` and `Ten_dt_hb`. I am leaving some calls without the check:
- `DanhsachSinhVienNhomTheoDoiTuong_NhieuLop`
- the five-row `DanhsachSinhVienDoiTuongTroCapNhieuLop` print
- `Tong_hop_huong_tro_cap`, which passes its own report through `bc`

These layouts probably group by category in a header or carry no name column. I still need to confirm that before deciding they are fine as they are. Other suites pass names with a `d_` prefix to `Cat`, while here I pass the bare column names. I must check against each layout that these names really match its detail fields. I also need to know what `Cat` does with a name the layout lacks, so that a mistyped name cannot pass quietly.

Diacritics make Vietnamese text wider than its character count suggests. That is exactly why the check should measure the rendered field and not compare lengths. The student names in this module's seed are whatever the loop already inserts. The other suites are moving to a four-word name such as 'Nguyễn Thị Thanh Hương', so the name column may deserve the same treatment here later.

The tests should pin down the following. Each of the listed prints still opens the named layout with the expected row count. With the long category names seeded, each reports no clipped value in the name, class or category column. If someone narrows one of those fields, or the data grows, the problem list is no longer empty and the test fails, naming the field.